Several names in the application selector mislead readers. The helper that formats the transaction amount for display, PIN entry, receipts and manual authorization is named as if it formats a sequence number. The transaction runner in the duplicate path has an unclear numbered name. Some locals are misnamed too. These names should say what the code does, with no change in behaviour.

Every caller of FormatSequenceNumber passes Amount. Those callers are the manual authorization requests (including the voice-referral one with -999), the amount line on the display, the PIN block prompt text, and the purchase and refund receipt lines. Someone reading RequestManualAuthorization(…, FormatSequenceNumber(Amount), …) could easily think a sequence number is being sent. RunTransaction2 says nothing about which flow it runs. So I'm renaming the helper to FormatAmount and the runner to RunKeyedInTransaction, which probably matches what that path does. I'll confirm this against its body before settling on the name.

Because ApplicationSelector is split across partial files, I have to rename the method definitions and every call site in each part. Any part I miss will fail to compile, so stragglers are easy to catch. While I'm here I'm also fixing misleading locals. The strings filled from GetTvr() and GetTsi() become tvr and tsi, and the generic flags become bypassAccepted and retry.

The output and control flow must stay identical. A test should check that the formatted amount on receipts and in the manual authorization call does not change.